Reading a text file into the list or writing the list out to a file can leave the file open when something goes wrong partway, such as an I/O error while reading or writing. The handle then stays locked until garbage collection, which blocks later access to the file. Both operations should always release the file, whether they succeed or fail.

FileAutoitem opens a StreamReader, loops on ReadLine adding each non-null line, then calls Close at the end. The write method, inside a try/catch, opens a StreamWriter, writes each item followed by WriteLine, and calls Close before returning true. In both, an exception thrown between opening and Close skips the Close, so the handle leaks. In the writer's case the catch handles the exception, yet the stream stays open and unflushed. I'll wrap each stream in a using block so disposal runs on every path. That is shorter than try/finally and matches how the web response and stream handling elsewhere in the project is being tidied. The loop bodies stay the same, so behaviour on success doesn't change.

A test should check that after a successful read or write the file can be reopened at once for exclusive access. It should also check the same after a forced failure in the middle of the operation.